Hot-update scripts running under ILRuntime read and write `GSDKUnityLib.Pay.PayInfo.PriceInCurrency` and `TotalPay`, both `Int64`. The generated binding for `PayInfo` offers only boxed object get/set for these two fields. The value is boxed on every access and then has to be turned back into a stack value. Script access to these fields should move the full 64-bit value straight to and from the interpreter stack, typed as a long. Prices and totals must survive round trips exactly, including values outside the 32-bit range, and pay code should not pay the boxing cost.

Today the `PayInfo` binding has `get_PriceInCurrency_1` and `set_PriceInCurrency_1`, and the matching `TotalPay_9` pair. They return or accept `object`, and the setter casts with `(System.Int64)v`. This works, but each script read allocates a box, and the interpreter must still work out the stack type of the result. For a long, the stack type must be `ObjectTypes.Long` with all eight bytes in `Value`. Otherwise later script arithmetic on a price or total could go wrong.

For each of the two fields I'll add a pair of helpers next to the existing getter and setter. A copy-to-stack helper reads the field, sets `__ret->ObjectType = ObjectTypes.Long`, writes the value through `*(long*)&__ret->Value`, and returns `__ret + 1`. An assign-from-stack helper reads `*(long*)&ptr_of_this_method->Value` and stores it into the field. This follows the layout the other generated code already uses for longs; the `Stream.Length` binding writes its result the same way. I keep the boxed getter and setter and don't replace them. They are still what the generic get/set path probably calls, so the stack helpers sit alongside them. The `__domain` local in the assign helper goes unused, but I'll keep the generator's usual shape.

The helpers do nothing until the binding's `Register` hooks them to these two fields. That part of `Register` still needs a look, and it probably needs the field-binding registration call for each field. `CLRBindings.Initialize` already calls `GSDKUnityLib_Pay_PayInfo_Binding.Register`, so no wiring change is needed there. A test should get and set both fields from script and on the CLR side. It should use a value above `int.MaxValue` and a negative value, and check that both round-trip exactly with no truncation.